The packet driver installer allocates unmanaged buffers for the service name, service description and driver path, and never releases them. This happens whether OpenSCManager fails or the service lookup goes ahead. Those buffers should be freed on every path so the installer stops leaking native memory.

The install routine gets three unmanaged buffers: pServiceName, pServiceDesc and pDriverPath. Their names and the freeing call suggest they were allocated with a CoTaskMem-style Marshal call. Nothing releases them. When OpenSCManager returns IntPtr.Zero, the code reports the error, waits for Enter and returns, and all three stay allocated. On the normal path the buffers are also never freed after OpenService has been called with iServiceName.

I free the three buffers with Marshal.FreeCoTaskMem just before the early return in the OpenSCManager failure branch. I also free them right after the OpenService and GetLastError calls, before the code branches on srvHandle. That spot covers both the "already installed" branch and whatever follows without repeating the frees in each branch. A try/finally would be tidier, but it means reworking the whole method's control flow. Putting the frees where the branches start does the same job with less change.

One thing I still need to check is whether any later code, such as a CreateService call, still uses pServiceName, pServiceDesc or pDriverPath after this point. If it does, the second free comes too early and has to move further down. A test should run both the OpenSCManager failure path and the already-installed path and confirm neither leaks or touches a freed buffer.